The login dialog is answered in the same hand-written way in many tests for both programs: each test wires up its own handler that finds the dialog by its exact class, fills in the password and the new password, and presses OK. The copies are long, tied to each program's own form type, and easy to get subtly wrong. I want one short, shared way to answer the login dialog of either program. I also want the SiteGraphics close-with-password test to check for a setting that the saved ini file should always hold, rather than a value that may vary from machine to machine.

Right now the SiteGraphics navigation tests answer each login with Find.WhenShown(Of SiteGraphics.frmLogin), reaching into txtPassword, txtNewPassword and cmdOK by field. The SiteBuilder tests do the same against SiteBuilder.frmLogin. One test has three of these handlers in a row, and another has two, split around f.Close(). All of them do the same thing: type the password, sometimes a new password, and press OK.

I'll add a shared Find.Login(password, optional newPassword) helper. It matches any form whose type name is "frmLogin", sets the controls named "txtPassword" and "txtNewPassword", and clicks the button labelled OK. I'm deliberately not using WhenShown(Of frmLogin), because the helper has to serve two separate frmLogin classes with no common type more specific than Form. The cost is that the lookup goes through control names, so every login form must set Name on those text boxes. The SiteBuilder frmLogin gets a designer-style InitializeComponent that sets those names. The SiteGraphics login form still needs a check that its controls are named the same way. The helper always writes the new-password box, using "" when none is given. That should match the old handlers that never touched it, as long as the box starts empty.

I also want to change the last assertion of the close test. It currently looks for "CurrentColorDepth = 24" in SiteGraphics.ini. That probably depends on the display the test runs on, and the real point is only that the ini is written once the right password lets the form close. Checking for "Separator = " should be steadier, but I still need to confirm that key is always written. The tests should still show three things: a wrong password keeps the form open and panning, a right one disposes it, and Find.AllAnswered holds after each login.